Choosing a level on the level-select screen currently overwrites Settings.emptyChance with a value read from that level's row in the location's level file. Selecting a level should no longer change emptyChance. It should still set the level number, targets, starting words and hint cooldowns exactly as it does today.

While this area is being touched, the surrounding code also needs tidying. Two variables, levelsParams and levelParams, differ by a single letter. There is a redundant loop-variable copy and a pointless empty-string concatenation. None of this cleanup should change what the screen displays.

The setup code loads the level text asset for the current location and splits it into lines. Each line is then split on '|' into levelParams. A loop over 20 levels calls CreateLevelLine with a callback. When a level is picked, the callback sets Settings.level, levelTargets, wordsToAddOnStart and hintCooldowns from that level's fields. It also sets Settings.emptyChance from field 1. That last assignment is the part I want gone. Picking a level should leave emptyChance as it is. Field 1 stays in the file format; this callback simply stops reading it.

Before dropping the assignment, I want to check where else emptyChance is assigned and read. That tells me what value the game actually uses once a level starts. I'm only removing the write here. I'm not moving it anywhere else.

The cleanup is mechanical. Before, the raw line array was levelsParams and the parsed lists were levelParams, and that near-collision is easy to misread. I'll rename the array to levelLines. Inside the loop, levelNumber is just a copy of level. A copy like that often exists to avoid capturing a for-loop variable in a closure. Here the lambda never references level or levelNumber. It uses its own parameter i, which CreateLevelLine supplies. So passing level directly is safe. In the target label, the padded number already becomes a string through concatenation with the conditional "0" or "". The trailing + "" does nothing, so 7 still renders as "07" without it.

A test should select a level and check that level, levelTargets, wordsToAddOnStart and hintCooldowns match the chosen row. It should also check that emptyChance holds whatever value it had before the selection. The label test should confirm single-digit targets still show with a leading zero and two-digit targets appear unchanged.